Servers that still keep the old XML deployment file (ManicTimeSettings.xml) lose its client settings when they move to the JSON-based client settings. Today the file is only logged as "not carried over", and admins have to rebuild it on the setup page. The legacy settings should be converted automatically so existing deployments keep their configuration.

Right now ClientSettingsDto.FromXmlDeploymentFile does nothing useful with a non-blank string. It writes an info line to ApplicationLog saying the legacy file was not carried over, then returns null. The conversion was waiting on the legacy file's types. The ManicTimeSettings type from the setup area can now be referenced. To map it I need to parse the XML into that type, and MemoryXmlSerializer<T> can only write. So I'm giving it a Deserialize(string) that reads from a StringReader through the same static XmlSerializer. That keeps both directions on one cached serializer instead of building a second ad hoc XmlSerializer inside the DTO.

The mapping itself lives in FromXmlDeploymentFile and is the reverse of JsonDeploymentFile.CreateManicTimeSettingsFromJson. A null or whitespace string still returns null. A missing UserSettings element becomes an empty UserSettingsDto. Missing TrackingLists, TrackingSchedule and Servers give null sub-DTOs, and only the first server is used. ShowTrayIcon is set only when the file explicitly says false. A test should round-trip a fully populated file and a minimal one through the JSON-to-XML path and back, and should check that a blank string returns null. It should also check what happens with malformed XML, since Deserialize will probably throw rather than return null.